In the growth-fund activity panel, two local variable names are vague: the claimed-reward bitmask is called `flag`, and the instantiated prefab is called `obj`. Rename them so the code says what they hold, with behaviour unchanged, so the reward-claim logic is easier to read and maintain.

`CheckIsGet` reads `GameData.roleProperty.GrowupFoundationRecord` into a local named `flag`. It then tests whether bit `index` is set to decide if that tier's reward has already been claimed. Calling it `flag` hides that it is a per-index record of taken rewards, so I'll call it `takenRecord`. In the static `Create`, the control returned by `AddPrefabConcentric` is stored in `obj`. It is the growth-fund panel that the UI component gets attached to, so `panel` describes it better.

These are purely local renames. The bit test, the prefab path, the `AddComponent<ChengZhangJiJinUI>` call and the `RootPanel` assignment all stay exactly as they are. Neither name is used outside its method, so nothing else needs to change. I'm not renaming `CheckIsGet` or `GrowupFoundationRecord`, because other code may refer to them. If anything, a test should confirm that claimed and unclaimed tiers still display the same as before.